With several groups configured, publish information comes back wrong: whichever group's publish info is read first is cached and then returned for every other group until the cache is reset. Each group should always get its own publish info. Also, the script trigger fired when a command is fetched runs the script's send-command entry point instead of its get-command one, so get-command triggers do the wrong thing. It should run the get-command entry point.

The publish lookup in RWS checks `_service.Context.Cache["publish"]` and, on a miss, finds the group's row, reads `groupRow.PublishInfo` and inserts it under that same fixed key. Nothing in the key depends on `GroupName`, so the first group cached wins for every group. I'll key the entry as "publish_" plus `GroupName` in all three places (the check, the insert and the read) so they cannot drift apart. The `CacheDependency` stays on the single "publish" temp file built through `UtilsObj.CreateTempFile`. That means removing that file still evicts every group's entry at once, which is the behaviour a change to any group's publish info needs. `UtilsObj` should now resolve to the shared helper class in `Pelnemex.Utils`, so I'll add the alias here, as the service file does.

In the trigger loop, `host.Init` is passed "SendCommand" while the arguments are the group name, user, `CommandName`, `CommandID` and `Content`, and `CommandID` is read back afterwards. This is the get-command path, so the entry point should be "GetCommand". Existing trigger scripts probably need checking that they define that function. Elsewhere the service callers now pass `ref` instead of `out`, so the matching RWS signatures need a look.

Tests should check that two groups with different PublishInfo each get their own value on both the first and the cached read. They should also check that a get-command trigger invokes GetCommand.